Several tests drive manager methods or loaders directly instead of going through the real screens. For example, the music volume persistence check calls ChangeMusicVolume and reads the mixer without touching the options screen. These tests should work the actual UI, so coverage reflects what players do: move options sliders, restart, and see saved values again.

In EngineTests, the test MusicVolumeGoesToTheMixerInDecibelsAndComesBackFromTheOptionsFile starts in Sandbox and calls AudioManager.Instance.ChangeMusicVolume(0.125f). It asserts that the "MusicVolume" mixer float is -40 dB, reruns Game.Setup and Game.Load("Init"), and then checks AudioManager.Instance.MusicVolume. It never touches the options screen. The slider-to-manager-to-file round trip is only assumed.

I am reworking the audio test in AudioTests. It will set the MusicVolume and EffectsVolume sliders on OptionsMenu, check the effects mixer value at -40 dB and the saved options file, restart with Game.Setup and Game.Load, and then read both sliders back. That covers persistence through the screen. The EngineTests case then adds nothing, so I am deleting it instead of porting it. The one thing I lose is the direct -40 dB check on the music channel at 0.125. The rewritten test checks that conversion on the effects channel, so I accept that trade. The other EngineTests cases stay as they are.